When adding a new detail record from the generic edit main form, the parent's key and other default values sometimes fail to land on the new record's row. Apparently the row isn't loaded yet when they're applied. New detail records should reliably start with the parent key and defaults filled in.

For an empty detailRecordGuid, the code asks the details form to create a new record with frm.NewRecord(parentRecordGuid). After that, it writes the parent's key and the other default values onto the new record's row. The details form can probably load asynchronously, so NewRecord may return before the row exists. Those assignments then hit nothing or a stale row. The form already exposes a ForceLoadSync property. Setting it around the call makes NewRecord finish loading before it returns. I save the previous value, set it to True, and restore it in a Finally, so an exception doesn't leave the form stuck in synchronous mode.

I leave the LoadDetails branch alone, because no defaults are applied after it. I still need to confirm that the follow-up code really depends on the row. A test should create a new detail record under a parent and check the parent key on its row. It should also check that ForceLoadSync keeps its earlier value afterwards, including when NewRecord throws.